Sword cards in the carousel get their names from code, for example "Dolphin Sword". When the player changes language, the name should stay what the code set. Today it is probably overwritten with the localization of a placeholder tag. Tests should also cover two more inventory behaviours. Vambre carries only one sword, so his "upgrade second sword" button must not be usable, whatever the player can afford. Each health item (Heal, Revive) should show only its own kind's visual. Otherwise the UI shows wrong names or offers actions that make no sense.

In TextLocalizer.Localize, an object whose tag is still "[UNSET]" returns early only when it is not dynamic. A dynamic text with an unset tag carries on and localizes the literal "[UNSET]" tag, which replaces whatever text the code gave it. That is exactly a sword card's name. I'll make the method return for any unset tag and log the warning only for non-dynamic texts. The test scene builder also needs `_dynamic` set on the card's `_swordName` localizer, so the test card behaves like the real one.

In the carousel test, I'll find the dolphin card's "Name" TMP_Text and check it reads "Dolphin Sword". Then I'll switch Localizer to SPANISH and check it is unchanged. The switch back to ENGLISH goes in a finally block, so a failure doesn't leave other tests in Spanish.

For the upgrade test, I'll raise Splints to 1e6 so cost can't be why the button is disabled. Two taps on "Swap" reach a hero whose Inventory0UpgradeSecondary button is interactable. A third tap lands on Vambre, and there it must not be interactable. This pins the rule on the hero's sword count rather than on money. Whether the inventory code already does this still needs a look when I run it.

For health items, I'll check the ReviveVisual and HealingVisual children of the heal and revive items in one flattened sequence. The expected values are false, true, true, false: heal shows only healing, and revive shows only revive.